The gateway health service spells out System.Net.Sockets and System.Text.Json in full at several call sites, even though System.Text.Json is already imported. The socket probe and listener setup are noisy to read as a result. Tidy the file so these types are referred to by their short names, with no change in behaviour.

GatewayHealthService already has `using System.Text.Json;` at the top, yet WriteJson still calls System.Text.Json.JsonSerializer.Serialize. The listener prefix code compares `ip.AddressFamily` against the fully qualified System.Net.Sockets.AddressFamily.InterNetworkV6. The TCP probe builds its Socket over two lines with fully qualified SocketType and ProtocolType. None of this is wrong, but it is inconsistent with the rest of the file and makes the probe harder to scan. The fix is to import System.Net.Sockets once and drop the prefixes at every use. I prefer that to adding type aliases, because the short names are unambiguous here. Calling System.Net.Sockets types elsewhere suggests nothing in the file shadows Socket, AddressFamily, SocketType or ProtocolType, though I should confirm the import compiles cleanly.

In the configuration file under Obmelor.Gateway.Configuration, the System.Net.Sockets import is no longer needed, so I remove it there. I still need to check that nothing in that file uses a type from that namespace. This is a pure rename of references, so behaviour stays the same: the IPv6 bracketing, the wildcard "+" host and the JSON output are unchanged. Existing health-endpoint and probe tests should pass as they are, and no new test is needed beyond a successful build.